Entity Framework maps each entity to a pluralized table name by default, but the database tables and TruncateTable use the entity type names. Queries and truncation therefore target tables that don't exist. Tables should map to their entity type names exactly.

The context class WELTAREN_TRACE_DB_Model derives from DbContext and sets WeltarenTraceDbConfiguration through its constructors, but it never overrides OnModelCreating. So EF6's default conventions apply, including PluralizingTableNameConvention. That convention turns an entity type name into a plural table name, which breaks any code, such as TruncateTable, that builds the table name from the entity type. It would also break the generated SQL if the real tables are singular. The nearby summary comment already says property names, not entity type names, are what code queries by, so the entity name is meant to be the table name.

I could annotate each entity with a Table attribute or add ToTable calls in the configuration classes, but removing the convention once in OnModelCreating covers every entity, including ones added later. One edge case needs a look: any entity whose table really is plural, or whose configuration already sets ToTable explicitly. An explicit mapping still wins over the convention. A test should check that the mapped table name for a sample entity equals its type name and that TruncateTable succeeds against it.